The VW code generator's spline files still depend on the Standardplugins feature namespaces: executes, moves, jumps, LPos, positional override and stop, and timer. They should build against only the design and KRL DOM libraries. Then the generator can stand alone without pulling in the plugin assemblies.

This file opens with using directives for many BRAVIDOR.KRC.VW.Features namespaces: KrlAssemblerServices, KrlGenerators, SpotonMove, IncidentalMovePoint, JumpFold, LPos, Path, PositionalOverride, PositionalStop and TimerPlugin. The only others it imports are System, Design.Interfaces, Design.Spline and KRLDOM. Those plugin imports tie the generator to the feature assemblies. A sibling spline file has the same problem with its move and fold-generation namespaces. I want to drop the plugin usings and keep the design and KRL DOM ones. The alternative, leaving them in and keeping the reference, keeps the coupling I am trying to remove.

Anything in the file body that still names a plugin type needs a look. It has to move onto the generator's own types, for example a move-fold base that derives from KRLTechFoldStatement. Other work outside this file covers the operand readers for PLC commands and boolean expressions, and the list-field item. The real test is that the generator project compiles without any reference to the plugin assemblies. It should also produce the same KRL fold output as before for moves and PLC operands.